In the leave sync grid, ticking AutoCalculateDays on a row can crash the screen instead of warning the user. On the empty new row, cells that hold nothing make the handler fail. If a leave date has been mistyped (for example "abc"), the date parse throws and nothing catches it. Ticking the box should never bring the form down. Empty EmployeeID, LeaveTakenFrom or LeaveTakenTo should still give the existing "Empty Cells" message. A date that cannot be read should give a clear format message showing the expected date shape, and the user can then correct the cell.

In case 6 of the cell handler, the AutoCalculateDays column, the code first checks whether the box is ticked with `dgvCellSelected.Value.ToString() == "True"`. It then walks a chain of nested checks. LeaveTakenFrom must be non-empty and is parsed. LeaveTakenTo must be non-empty and is parsed. EmployeeID must be non-empty and not 0. Only then does it write `RunAutoCalcDays(...)` into DaysTaken. Each failed check calls `SetCellSelection` and shows the "Empty Cells" message.

There are two ways this fails. Every read goes through `Value.ToString()`. On the grid's new row, or on any cell that was never filled, `Value` is probably null, so the call throws before any check runs. The second is that `DateTime.Parse` is called on the raw text with no guard. A typed value such as "abc" passes the non-empty test and then throws a FormatException. Nothing in the handler catches it, so the user gets an unhandled exception instead of a hint.

For the emptiness tests I'll switch to `Convert.ToString(...)`, which returns an empty string for null. The existing `!= ""` checks then treat a null cell as empty without an extra null branch. The later `.Value.ToString()` calls inside the parses and the `RunAutoCalcDays` call are only reached after the matching cell has passed its non-empty check, so they can stay as they are. For bad text I'll wrap the whole chain in a try/catch. The catch calls `SetCellSelection` and shows "Must be a date value like 1900/12/21" with the caption "Format Error". `DateTime.TryParse` at each step would also work, but it would mean threading parsed values through the nesting. The existing code already parses just to validate, so one catch around it is the smaller change. The restructure also means the EmployeeID check needs its own else with the "Empty Cells" message, so every empty case keeps the same feedback. The LeaveTakenTo and LeaveTakenFrom else branches keep their messages.

Edge cases: the catch is broad. A non-numeric EmployeeID makes `int.Parse` throw, and it lands in the same branch with a date-format message, which is a little off. Anything thrown inside `RunAutoCalcDays` would be reported the same way. An EmployeeID of 0 still goes to "Empty Cells", as the comment says. An unticked box does nothing, as before. I should check whether other columns in this handler read `.Value.ToString()` the same way, but I'll keep this change to case 6.

For the test, I'll add a row with a real employee and result data. In the empty new row I'll type "abc" into a date cell, click away, and click the AutoCalculateDays cell. Then I'll count the message boxes answered. It should pin that the form survives the sequence and shows exactly the expected number of messages (two in this setup), rather than throwing.